Every window with tabs tints its tab highlights with two colours: transparent for a closed tab, translucent green for the open one. Today the shared colour table holds several separately named copies of each value (for example Color_EnableButton, UI_Show_Color, m_LIVEColor, COLOR_BLACK_ALPHA_ZERO and m_Branch_Highlight_SubTab_Off), and each window picks a different one. Anyone changing the tab look must find and edit every copy, and a missed one makes windows drift apart. All tab windows should draw from one shared pair, so the tab look is defined in a single place.

The colour table in GameCommonStruct already has COLOR_TAB_NORMAL (0,0,0,0) and COLOR_TAB_HIGHLIGHT (0.1,1,0.1,0.5). Alongside them sit COLOR_BLACK_ALPHA_ZERO, Color_DisableButton, UI_Hide_Color and m_Branch_Highlight_SubTab_Off, all with the value (0,0,0,0), and COLOR_HIGHLIGHT_BUTTON, Color_EnableButton, UI_Show_Color and m_LIVEColor, all with the value (0.1,1,0.1,0.5). Windows use these for the same job. One resets three tab highlights to COLOR_BLACK_ALPHA_ZERO and lights one with COLOR_HIGHLIGHT_BUTTON. A shop-style window uses UI_Hide_Color and UI_Show_Color. A status tab uses Color_EnableButton and Color_DisableButton. The branch sub-tabs use m_Branch_Highlight_SubTab_Off and m_LIVEColor. The values match exactly, so the split comes only from naming and gives no difference on screen.

My plan is to point every one of those call sites at the existing tab pair and delete the eight duplicates. I also want to add a short comment above the pair saying it is shared by every tab window, in the same style as the lock/unlock comment next to it. Keeping the old names as aliases would cost less effort, but it would leave the same trap open, so I would rather delete them. Once they are gone, the compiler reports any reference I miss. I will not merge m_Branch_Highlight_Btn_On. It is (0.1,1,1,0.5), a cyan tint and not the green one, so folding it in would change what players see. The same applies to the grey values that happen to match elsewhere, such as COLOR_BLACK05 and SET_WHITE_1C. Those serve other purposes and stay as they are.

There are edge cases to check. These are public static fields, not readonly ones, so I need to search for any place that assigns to one of the removed colours at runtime. If one did, merging would change behaviour. I also need to check that m_LIVEColor and the enable/disable pair are not used for non-tab widgets. If they are, those call sites need their own colour and not the tab pair. The branch window's main tab highlight currently gets m_LIVEColor when the product tab is open. It should take COLOR_TAB_HIGHLIGHT as well, and its else branch still needs a look.

To verify, a clean compile covers the missed references. Beyond that, in each tab window, switching to each index should leave exactly one highlight at COLOR_TAB_HIGHLIGHT and the rest at COLOR_TAB_NORMAL. The unlocked-tab path in the status window should show the highlight only when GetCurrrentTabIndex() returns 2.